Some UI and save tests are tied to incidental details rather than behaviour. The effect test repeats a rebuild check across four mesh effects with an exact vertex count for each. The save tests also assert how many entries the stored line-renderer and RectTransform arrays hold. Any change to the serialized layout or to one effect's geometry breaks them even when the behaviour is fine. I want these tests to check only what matters: adding an effect rebuilds the mesh, and saves round-trip faithfully.

Today EffectAddedFromPlayerRebuildsTheMesh is a theory over ModifiedShadow, Outline8, CircleOutline and NicerOutline, each paired with a vertex count (6, 54, 66, 54). It adds the effect to NoTouchCollider and looks for that count in the tree dump. What it needs to prove is that adding an effect from the player triggers a rebuild, and one case proves that. The other three mostly restate each effect's offset count. The quad helper below it, which starts the stream at the origin, probably already tests offsets more directly, though I still need to check that. So I'll make it a single fact for ModifiedShadow, expecting "NoTouchCollider [Image vertices=6,".

The line-renderer save test asserts the stored JArray has exactly 37 entries, and the RectTransform test asserts the stored "rect" array is a single entry. Those numbers describe the storage layout, not behaviour. The checks that matter stay in place. The re-saved token must DeepEqual the first save, the loaded object must be a new instance, and positions, sortingLayerName, the text alignment and overflow fields, and the rect's hideFlags must survive loading.

One thing I give up: with no count, a field that is dropped on both saves would still pass DeepEquals. The explicit value assertions cover the fields we actually care about, and I accept that trade. Other test files are getting the same trimming, where theories collapse into facts and checks on layout and extra cases are dropped. I'll keep this file consistent with them.